The Opayo payment plugin is hard to read and maintain because many of its private names do not say what they do. In the admin settings controller, the resource helper has a cryptic short name, the Opayo debug log field has an odd one, a method named like an error helper actually shows warnings, and the store-0 settings object is called "test" settings though it holds global values. Similar problems exist in the public controller, the API client, a view component and a service. I want clear, accurate names across these classes with no change in behaviour, so future edits don't misread what the code does.

The admin settings controller works, but its private vocabulary misleads. The field holding the Opayo debug logger is `_logZENDATRA`. The helper that prepends `LOCALE_PREFIX` and calls `_localizationService.GetResourceAsync` is `T0`. It has two notification wrappers, `ErrorNotific` and `ErrorNotificWa`. The second one calls `_notificationService.WarningNotification`, so every place that reports an invalid test, live or drop-in script URL, or an invalid VendorTxCode prefix, looks like it raises an error when it really raises a warning. In the save action, `testSettings` is loaded with store scope 0 and used only to persist `showDebugInfo` and `SerialNumber` at scope 0. The name suggests sandbox or test data, but these are global values.

The cause is naming, not logic, so I am renaming, not restructuring. I will use `_zendatraLogger`, `GetResourceAsync`, `ErrorNotification`, `WarningNotification` and `globalSettings`. I considered dropping the wrappers and calling `_notificationService` directly at each site. The wrappers keep call sites short, though, and give one place for the `encode` default, so I keep them and just name them after the notification type they produce. Removing `T0` and inlining the prefixed lookup would repeat `LOCALE_PREFIX + key` sixteen times. A descriptive name is enough.

The same problems appear elsewhere in the plugin, and I want the names to be consistent, so I am changing those files too. In the public controller, `CLASS_NAME` is really a resource key prefix, so it becomes `PLUGIN_PREFIX`. `_logMessages` becomes `_zendatraLogger`. `FindOrder` becomes `RedirectToOrderDetails`, because all it does is redirect to the OrderDetails route. In the API client, the Opayo logger field is named `logger`, right next to an `ILogger` constructor parameter also named `logger`. That forces a `this.logger` assignment that is easy to misread, so it becomes `_zendatraLogger`. The view component's one-letter `R` helper becomes `GetResourceAsync`, matching the controller. In the service, the tuple element `State` actually carries `OpayoCredentials`, so it becomes `Credentials`, and its one use inside `GetTransactionSafeAsync` has to follow. I still need to check every caller of that method. Tuple element names don't affect type identity, so callers that build the tuple positionally still compile, but any caller that reads `.State` would not.

One edge case needs a look. `SuccessNotification` is called unqualified in this controller, which suggests the base controller provides notification helpers. If `BaseAdminController` or its ancestors already declare `ErrorNotification` or `WarningNotification` with a matching signature, my private methods would hide them and the compiler would warn about it. In that case I should either call the inherited members and delete the wrappers, or pick different names. I will check this before settling on the names. `GetResourceAsync` as a private method name doesn't clash with `_localizationService.GetResourceAsync`, because that call is always qualified by the field.

Nothing observable should change. Localization keys, scope values, the `SaveSettingAsync` calls with scope 0 and `false`, the log message text and the redirect targets all stay as they are. The only risk is a missed reference, and the build will catch that, since every renamed symbol is private or local. A grep for the old identifiers across the plugin should come back empty afterwards.

For tests, I want to pin down behaviour a rename could plausibly disturb. Submitting an invalid live or test base URL should produce a warning notification, not an error, and leave the stored URL unchanged. Saving should write `showDebugInfo` and `SerialNumber` at store scope 0, whatever the active store scope is. Warning texts on the configure model should resolve through the plugin prefix. Transaction refresh should still pass the credentials from the tuple to `GetTransactionAsync`.